The world client has fallen out of step with the rest of the game. Its click handling checks tool effects, tile layers, seat kinds and tile-text kinds under names the shared item and world definitions no longer use. It also calls the HUD's player panel with outdated argument names. On top of that, nothing drives it each frame: holding a punch, use or reel does nothing, the info plate and bag go stale, and pings and reports are never sent. Bring the client back in line with the current definitions and restore the per-frame work, so the world builds and plays again.

The world client reacts to what the player uses by matching on the item's tool effect. Today it asks the world-name prompt for Accessory or HairTrim, checks Water for the thrown-item branch, Fishing for casting, Event for the event shop, and Axe for acting on swimmable tiles. Those names, along with TileLayer.Wall for back paint, SeatKind.Hospital for the gowned seat, TileTextKind.Label and Note for the text editors, and the IsGrowthMist flag, no longer match the item and world definitions the client builds against. The HUD's ShowPlayerPanel now names its arguments self and ownsWorld, but the calls here still pass isOwn and isOwnExpanse. These are probably compile errors, and where a member still exists under the old name, a branch would fire for the wrong tool.

I want each check mapped to the meaning its comment and body describe. The world-name prompt belongs to CleanSlate and WorldSwap, and the boolean passed to AskWorldName should be true for WorldSwap. The thrown-item branch goes to Snowball, casting to Bait, and the event banner to Horn. Acting on water while placing goes to Bucket, so ontoTree and acts keep the same shape. Growth mist becomes a null check on the item's GrowthMist, and back paint keys on TileLayer.Background so it still goes to the background layer while front paint goes to both the renderer and the front layer. The other edits to this partial class, such as the cellAt/textAt/draw parameter names and the StaffCommand.Event calls, follow the same pattern. Each site needs checking against the current definitions rather than guessed.

The second gap is that this part of ClientWorld has no _Process, so nothing runs per frame. I am adding one that returns early when Controller is null, because _Ready can quit before the world is built and every helper after that assumes the world exists. After that it refreshes the info box, checks predictions, keeps the bag sorted, and updates wrench marks. It then copies Frozen into LocalPlayerController.FrozenByStaff so a staff freeze takes effect on the same frame.

Held input is the subtle part. When neither primary_action nor place_action is pressed, I clear both _holdUntilRelease and _castThisClick, because releasing the button ends the hold and the click that cast. Otherwise I act only when the world takes clicks, no GUI control is under the mouse, there is a hovered tile, and no hold-until-release is pending. That last condition is what stops the world-name prompt from reopening on every repeat. If our own line is out, the action reels in, unless this same click did the cast; otherwise a fresh cast would be reeled back the next frame. Place, or the Item hand tool, uses the held item. The Fist tool punches. I put these in one frame loop rather than wiring separate input events because repetition while held is the behaviour I want.

The samplers finish the frame. The frame sampler, the ping timer and the report timer each hand back a message when one is due, and it is sent through Net with a null-conditional. That way an offline world with no connection still runs the rest of the loop. The ping takes Time.GetTicksMsec so round trips can be measured.

Tests should pin down several things. Holding Fist over a tile punches on repeated frames. Releasing the button clears both flags. A cast followed by a still-held button does not reel in. Hovering a GUI control blocks world actions. Each renamed tool effect reaches its branch, with WorldSwap passing true to the name prompt. Background paint goes only to the background layer. A null Controller makes _Process a no-op.